The test scene places the floor's ground in a spot that does not match where the game's own code assumes the ground is. The game's code treats the ground's top as y = -1: the nova line, the witcher's hits and the pets' spawns all use that height. Because of the mismatch, a NOVA-skill pet such as the Dracula cannot be shown to hit the bottom row of blocks as it does in the real game. I want the bottom row to sit where the game expects it, and a test that proves a nova pet damages several bottom-row blocks at once and plays its "Nova" sound.

The pet damage test today checks only that the summed HP of living blocks drops. BlocksHP does this by reading the private CurrentHP field of each Enemy through reflection. That is enough for melee pets but cannot tell a single hit from an area attack. The game's code puts the ground's top at y = -1 after StageManager's camera reset. The built floor instead has its ground collider near the floor's origin. So the bottom row of blocks probably sits above where the nova line fires, and a nova never reaches it. I plan to move the floor's ground, floor text, torches and swipe hint down. The ground collider's top then ends up 5.5 below the floor's origin, which lands at y = -1 after the reset. The dig tests' swipe height also has to drop, from 1240 to 690, so swipes still cross the bottom row.

For the test, I pull the per-block HP read out into its own helper, HP(Enemy). BlocksHP becomes a sum of that helper. The new test needs HP per block, not the total. I start at stage 151, because its blocks survive every hit, and give the Dracula level 1, since its skill is NOVA. I take the bottom row as the blocks whose position has y below 0.

A single sampled step could miss the nova or overlap two melee hits. So I poll every 0.1 s for up to 250 steps. I record the largest number of bottom blocks whose HP fell within one step, and stop early once it reaches 3. A melee hit lowers one block, so three or more in one step points to the nova. I also assert that AudioSource.Heard contains "Nova", which ties the result to the skill and not to chance overlap. A block that dies mid-sample would also still show lowered HP, but at stage 151 blocks outlast every hit, so that should not occur.